When the app is started again in the same process, the Couchbase manager ignores the new start because a content database is already open. If the database path has changed, the new path is silently ignored. If it is the same, anyone waiting for the ready notification never receives it. Restarting should either reuse the existing database and signal readiness again, or switch cleanly to the new location.

Today the initialisation method returns at once whenever ContentDatabase is non-null. That causes two problems. A second start with a different path keeps the old manager and databases. A second start with the same path never raises dataBaseReady, so callers who subscribed on the second start may wait forever. I plan to remember the combined path from Path.Combine(path, dbName). If it matches and the database is already ready, I fire dataBaseReady on a background task. This mirrors the asynchronous way it is probably raised after replication finishes. If it does not match, I stop the three replications, close the manager, null out the databases, reset DbReady, and then carry on with normal setup.

Stopping the old replications will still raise their Stopped change events. ContentReplicationChanged could then mark the new database ready too early. To block that, it should ignore any event whose Source is not the current contentPull. A test should cover three things: a same-path restart raises the ready event, a path switch opens the new database, and a stale stop event leaves DbReady false.